In the PXI digital I/O catalog item builders, the array handed to DIPorts and DOPorts is named portOrTristateNames, yet it only ever holds port names. These are five plain names plus the wider "port0_16", "port0_32" and "port2_16". The misleading name hints at tristate data that is not there and makes the catalog setup harder to review. The wanted outcome is a name that matches the contents, used consistently across the sibling module files, with behavior unchanged.

Right now this builder makes an eight-element string array called portOrTristateNames. CatalogItemUtilities.FillPortNames fills indices 0 to 4 with count: 5, and the code then writes "port0_16", "port0_32" and "port2_16" into indices 5 to 7. That same array goes to both DAQmxSymbols.DIPorts and DOPorts, next to a shared lineNames array. Nothing in this method treats the array as tristate data, so the "OrTristate" part of the name is simply inaccurate. I'm renaming the array to portNames and leaving the comments in place. They already describe the five-plus-three layout and the rule that count must stay at 5. I considered adding a separate tristate list or splitting the array, but this code holds no tristate data, so a plain rename is the honest fix.

The same block appears in several sibling module builders, and each gets the identical rename so they stay uniform. A related builder uses the name portNames for what are really port-0 line names. There I rename it to inputLines and rename originalPortNames to inputPortNames. I should check that no other local in each method is already called portNames, so the rename doesn't collide. This is a rename only, so there is no new behavior to test. An existing or simple catalog test should still confirm that DIPorts and DOPorts list the same eight names, in the same order, before and after.